The autopilot crashes when the craft's height is already at or below zero. PosQuadratic then throws "No positive solution." instead of giving a time. The log file can also lose its last lines when the process dies. Touchdown should yield zero time, and the log should be complete up to the failure.

PosQuadratic returns the smaller positive root of a*t^2 + b*t + c. With a = -3.5 that root is the time until height c reaches zero. When neither root is positive, the code throws "No positive solution." That case is physically normal: height c is already at or below zero, so the remaining time to reach the ground is zero. Returning 0 fits the meaning "time until impact" better than an exception. It also keeps callers from needing a try/catch that they probably lack. I update the summary comment to say this instead of "Throws".

The log writer wraps a FileStream and is never flushed, so a crash drops buffered lines exactly when they are most useful. Setting AutoFlush = true on the StreamWriter fixes that cheaply. Tests should pin down the documented example (a = -3.5, vy = 0, y = 14 gives 2), and check that a negative c returns 0 rather than throwing.